The tree-item collection in the Rows namespace only answers to Count() and Item(index). The painter, the readers and the writers call it under other names (ovp, ovq, GetCount, GetAt, ItemAt, GetItem), so those callers do not build. The collection should answer to those names with the same behaviour.

Right now the collection exposes Count() and Item(int), which is marked SpecialName and casts the stored entry to Sessions.TreeItem. The project code loops with Items().ovp() and Items().ovq(i), and other callers probably use GetCount, GetAt, ItemAt or GetItem. None of these exist here. I could rename each call site to Count and Item, but there are several subsystems to touch, and sibling collections elsewhere are gaining the same kind of aliases. So I'll add thin internal forwarders, two for the count and four for indexed access, each delegating straight to Count() or Item(index). The forwarders add no logic of their own, so range behaviour and the cast stay exactly as Item already does them.

A test should check that every alias returns the same count and the same item instances as Count and Item, including for an empty collection. The project call site's switch to global::Sessions.TreeItem suggests a namespace clash, and that probably needs a look.